The login page of the wizard has a "Test connection" button. It takes the user name and password that were typed in, tries each server named on the page, and shows a message box that says which servers connected and which could not. The button should no longer be on the page, and its click handler should go with it. The login page should ask only for the authentication fields, with Back, Next and Finish below them.

Today the designer file creates `bnTest` at point (6, 150) with TabIndex 7 and the text "Test connection", adds it to `pnLogin`, and wires its Click to `bnTest_Click`. That handler lives in the page's code file. It calls `ReadFields`, shows a wait cursor, loops over `ServerNames()` calling `MakeLogin(name).GetRealName()` for each, builds a report line per server, and puts the report in a MessageBox. To remove the button cleanly I have to take out four things in the designer file: the construction, the `pnLogin.Controls.Add` call, the property block with its event hookup, and the field declaration. The handler in the code file must go too. Otherwise the designer field is gone but the handler stays behind unused, or the designer still points at a handler that no longer exists and the build breaks.

I could leave the control in place and only hide it, but that keeps dead layout and a stray tab stop, so I am deleting it. `ReadFields`, `ServerNames` and `MakeLogin` are probably still used by the Finish path, so they stay. Gaps in TabIndex after 6 do no harm. I should check that no test or other code refers to `bnTest` by name. A quick check that the page opens and that Finish still reads the fields covers this change.